The HTTP client code is cluttered with redundant casts. Members such as AutoCloseStreams, C(), J() and the connectionPool2 calls are reached through explicit casts like ((ChatSession)this) or ((CharsetHolder)this), even though the instance already exposes them. Comparable noise runs through related request and upload code. It makes the logic harder to read and review, especially in the upload, HTTP-version and logging paths. The wanted result is the same behaviour, expressed with plain member access so the intent of each call is obvious.

Right now several spots in this file cast `this` to a base type before touching a member. The upload cleanup checks ((ChatSession)this).AutoCloseStreams before disposing uploadStream. URL parsing passes ((CharsetHolder)this).C() into StringUtil2.C. The HTTP 2.0 branch calls ((CharsetHolder)this).J("ALPNExtension=h2"). SetLogLevel casts connectionPool2 to CharsetHolder before calling J with the LogKerberosPackets setting. Since these compile, the members are probably reachable through inheritance without the cast. So the casts change nothing at runtime and only add noise.

The fix is to drop the casts and call the members directly. The same cleanup is wanted in the sibling request and upload code, where ((FormUploader)this).k, ((ChatSession)Owner).AutoCloseStreams, (object) null comparisons and (int) casts on int values should go the same way, so the codebase reads consistently.

The edge case I have to rule out is hiding. If the class (or connectionPool2's type) declares its own non-virtual C, J or AutoCloseStreams that hides the base one, removing the cast would change which member is bound. Likewise, a user-defined == operator would make dropping the (object) casts in null checks change semantics. I need to check each name, including whether any of them are overloaded, before removing its cast. If any turns out to be hidden, that cast has to stay.

No tests should need to change. The existing ones for upload auto-close, the ALPN setting under HTTP 2.0, and Kerberos packet logging at log level 2 and above should keep passing unchanged.